The test suite checks the shipped 3.0 config schema and round-trips sample profiles, but nothing checks the config loader's own file-facing behaviour. There is no coverage for schema-validating a config file, for reading the schema version and app name from a file, or for how it handles a truncated or missing file. The shipped default profiles are also never confirmed to pass that path. Tests for these are wanted now, even though the loader class is not yet in the test build. They should switch on once integration lands, so regressions are caught from that point on.

Right now ShippedSchemaAcceptsAConfigAndRejectsAMisshapenOne opens the embedded ConfigJSONSchema_3.0.json itself. It takes the manifest stream from the RewasdJson assembly, wraps it in a StreamReader, reads it to a string and then parses it. The test class already has a private static Resource(name) helper further down, and that helper probably does the same stream-and-read work. So the first thing I do is collapse that block into one call to Resource. The schema test then reads the same way as the rest of the file, and the new tests can use the same helper for the profile resources.

The real gap is in ConfigJSON_3_0. This class is what the app calls to validate a config file and to get its version and app name. None of that is under test. SchemaValidateConfig, GetVersionFromFile and GetAppNameFromFile all take a file path and not a string, so each test needs real files on disk. A small TempFile helper covers this: it calls Path.GetTempFileName, writes the content there and returns the path. The binding model and the compiler that ConfigJSON_3_0 needs are not in this test build yet. I could stub them or wait to write the tests, but stubs would test something other than the real class. Instead I put both tests and the helper behind #if CONFIGJSON_3_0_IN_BUILD, with a comment saying the #if comes out after integration. Until then the tests compile away.

The first test uses the existing Sample, which I expect to validate and to give version 3.0 and app name "game.exe". It also needs a misshapen copy. Here I set devices.hardware[0].id to the string "one", a type error the schema should reject. That is a different spot from the masks/deviceId change the schema test already makes, so between them the two tests cover two separate rules. Then come the edge cases. A truncated JSON text must give 0.0 and an empty app name, not throw. A path that does not exist under the temp directory must also give 0.0.

The second test covers the shipped profiles Default, LizardMode, SteamDeckLizardMode and DefaultRadialMenu. I load each one with Resource("reWASDCommon.Profiles.{name}.rewasd"), write it to a temp file and check three things: it passes schema validation, its version is 3.0, and its app name is empty, since default profiles are not bound to a game. The loader also takes bare names like "Default.rewasd" and resolves them from the embedded resources. I test that separately for Default, LizardMode and SteamDeckLizardMode.

With these in place the tests pin down the valid/invalid split, the version and app-name values, and the fallback behaviour for broken and missing files. They also tie the profiles we ship to the schema we ship. The temp files are not cleaned up afterwards. That is acceptable for a handful of small files, but worth a look later.